Decrypting sometimes returns only part of the original data: everything after the first chunk comes back as zero bytes. Decryption should always return the complete plaintext, whatever its length, so that data encrypted by this class round-trips reliably instead of being silently cut short.

Right now the decrypt path allocates a buffer the size of the ciphertext and calls cryptoStream.Read once. The return value of that call is ignored. A stream's Read is allowed to return fewer bytes than requested, and a CryptoStream often does, handing back data a block or an internal buffer at a time. Whatever it does not deliver on that first call is lost, and the rest of the buffer stays zero. The existing comment already warns about this, so the fix is to keep reading until the stream is exhausted.

I'll loop on Read, advancing an offset by each returned count and asking only for the remaining space, and stop when Read returns 0. If the buffer fills up, the next call asks for 0 bytes and gets 0, which also ends the loop. With a padded block cipher the plaintext is probably never longer than the ciphertext, so the buffer should be large enough. This keeps the same buffer and the same return value rather than copying into a separate MemoryStream. The trailing zero bytes after the plaintext are not addressed here. How callers handle them still needs a look. I'll update the comment to describe the loop.

A test should encrypt input spanning several blocks, decrypt it, and check that every byte of the original appears at the start of the result.